The inventory master screen no longer builds against the current AlneNix library and the reorganised application startup. The translated message lookup, the string helpers, the network-level DownBtnAll setting, the Maxb constant and the database stores it reads have all moved, so its existing references fail. The screen must compile again and behave exactly as before. That means the same captions and tooltips, the same chart menus restored from the saved Koumoku setting, the same DownBtnAll start-up sort, and the same stock-days SQL. It should also reach its data stores the same way the other forms now do.

Right now MasterForm gets all its captions, tooltips, chart series names and error text from AlneNix.MessageText.TransMsg. It parses the saved Koumoku flags with StringUtil.CutInt and checks DownBtnAll on AppSettings. It tints the _DAY, SUMLEAD and DKAKU headers through StringChecks.In and builds the ALL expression from AlneNix.AppSettings.Maxb. It also calls ContractDb.GetTxt in Each_Load. The form declares no ContractDb of its own, so that name must come from some shared place.

The library and startup have been reorganised. The other forms changing alongside this one show the new homes. Message lookup is now MessageTranslator. The string checks are TextExtensions. The UI helpers such as CutInt, MsgS and ConvS hang off AppStartup.Ui. DownBtnAll lives on AppStartup.Network. The data stores are AppStartup.ClientDb and AppStartup.LedgerDb. Those forms now declare public fields like ContractDb and DefaultDb that point at the startup stores. I'll do the same here: a ContractDb field typed ContStore from AppStartup.ClientDb, and a DefaultDb field typed InventoryCalculator from AppStartup.LedgerDb. No use of DefaultDb shows in the parts I'm touching. I'm adding it to match the sibling forms, and the rest of the file probably needs a look for anything that relies on it. Maxb moves to AlneNix.AppGlobals. The AttribType.prv argument to GetTxt still refers to AlneNix.AppSettings, and I'll leave it as is.

I'm choosing a straight one-for-one substitution rather than wrapping the old names in local shims. A using static for TextExtensions, as BudomariForm and ContainerComponent have, would also work. But this file already qualifies every call in full, so I'll keep that style. Every message number stays the same: 42752 through 42761, 42774 through 42794, 3054, 3075, 3126, 13373 and 42725. That includes the two-part tooltip on BtnZOld. A wrong number would swap a caption without any compile error, so I'll compare them carefully.

Behaviour has to stay identical, and a few spots matter. Koumoku is consumed in the fixed order Kansei, Kout, Gai, Hatu, VO, with the default "1,1,1,1,0,0,". The new CutInt has to return the same leading integers and shorten the string by reference the same way. Otherwise the menus will read the wrong flags. The ALL expression must still produce PV_36 divided by Maxb, either averaged with OUT_DAY or on its own when only BtnSeik is checked. Under DownBtnAll the form must still click BtnZaikDay and BtnRiron.

Field initialisers run when the form is constructed. If AppStartup.ClientDb or LedgerDb is still null at that moment, the fields keep null for good, even after startup assigns the stores later. The calls in Each_Load would then fail. Startup should set these stores before any form is created, and that order needs checking. The InitializeComponent block also calls TransMsg for the toolbar buttons. The translator therefore has to be usable at construction time too, just as the old one had to be.

A test should open the form with a saved Koumoku value such as "1,0,1,0,1," and check that each menu's Checked state matches. It should also confirm that the default value checks only the first four menus. It should check that a few captions and tooltips resolve to the same text they showed before. With DownBtnAll set, it should check that the grid starts sorted by days on theoretical stock. Finally, it should confirm that the generated SQL fragment for each BtnSeik and BtnZOld combination is unchanged, including the Maxb value.